The raw-material requisition entity stores its material code as a long, its quantity as a long and its applicant as a decimal. Real codes can be alphanumeric, quantities can be fractional, and applicants are names. All three should hold these values as entered instead of forcing them into the wrong kinds of number.

Right now `RawMaterialRrequisition` declares `RawMaterialCode` as `long`, `RawMaterialNumber` as `long` and `Applicant` as `decimal`. That means a material code with letters or leading zeros can't be stored. Fractional amounts such as 2.5 kilograms get truncated or rejected. An applicant's name can't be recorded at all, because a decimal is the wrong kind of value for a person. I'm making `RawMaterialCode` and `Applicant` strings and `RawMaterialNumber` a decimal. Decimal is better than double for quantities because the amounts stay exact.

These are EF Core-mapped properties, so the column types change. A migration is probably needed, and existing numeric data has to convert cleanly. For decimal I should check whether a precision is configured somewhere or whether the default applies. Any DTOs, Mapster mappings or queries that compare these fields as numbers still need a look. A test should round-trip an alphanumeric code, a fractional quantity and a text applicant through the context.